Two editor behaviours have no test coverage, so a regression would go unnoticed. First, in the XML template list, pressing "down" on a disabled template row should move it below the next row, even when no selection file exists and every row is disabled. Second, in the image editor, undoing an edit should clear the template's modified state, and redoing that edit should mark the template as modified again. Both outcomes should be pinned by tests.

Both behaviours already exist in the form and the editor, and nothing in the production code needs to change. What is missing is a guard against regressions. The test class already has what I need: a temporary `folder`, `EslImgLayout.SaveTemplates` to write template files, and the `Drag`, `Key` and `Field` helpers for driving controls. I will add two facts beside the existing ones. That keeps this a test-only change, rather than adding test hooks to the form or the editor.

For the row move, I save two template files, "a.xml" and "b.xml", with the same minimal template. Without a selection file, both rows are probably disabled and listed in name order. I call `MoveTemplateRowDownEvent` on the first entry of `FoundTemplates` and assert that the order becomes b, a. The edge case I care about is that a disabled row can still be reordered. A down-move that skips disabled rows, or that only acts on enabled ones, would fail this test.

For undo and redo, I save one template, load it into an `EslImageEditor` created with a null owner, switch to `DrawingMode.TEXT`, and drag out a field so there is a real edit. I then press Ctrl+Z and assert both that the key is handled and that `TemplateModified` is false. Next I press Ctrl+Y and assert that `TemplateModified` is true again. The second assertion is the real point. A redo that restores the element but leaves the modified flag cleared would let the user close the editor without being asked to save.